When a function-key variable has no device chosen (station number -1), the generated call can target a different station than the one written back into the variable. Both must agree, so the compiled output and the stored project data point to the same device.

In the FuncKeyUnit builder, a StationNo of -1 on cstvarInfo means no device was chosen. In that case the code builds a list from ModulesManager.Prj.Devices, sets unionDevIndex to the StationNo of the first entry, and calls FillStationNumber to update the variable. FillStationNumber prefers the first device of Type 0, though, so when the first listed device is not Type 0 the variable holds one station while the generated call uses another. The existing comment already notes this mismatch.

The simplest fix is to let FillStationNumber decide and then read unionDevIndex back from cstvarInfo.StationNo after it runs. I prefer this to copying the Type 0 rule into this code, because that would create two copies of the selection logic that could drift apart. When the device list is empty, nothing changes and unionDevIndex stays -1. I still need to check what FillStationNumber stores when no Type 0 device exists. A test should use a project whose first device is not Type 0 and assert that the emitted station matches the stored one.